A GUI animation on an object that has no bounds stops receiving node changes. After initialisation, setting a value such as zdepth on the node never reaches the animation component. The fix should make such animations still pick up property changes like zdepth.

In GUIAnimationComponent, `bounds` is assigned only in AssignBounds. The per-frame update still calls `bounds.Update(...)` with no null check, although `color` is guarded. An object with no bounds therefore throws in its update before zDepth and the later properties are refreshed. I could add a null guard like the one for color. I would rather give `bounds` a default `new BoundsComponent()` so the update always runs. AssignBounds probably still replaces it when real bounds exist, but that needs a look.

On the neuron side, GUIAnimation.onMessage dereferences `_inspectorObject` in every handler except "initialise", and it stays null when no GUIObject was found. I'll return early when it is null. StopImmediately also skips the missing-Animation check that "stop" has, so it needs to tolerate both a null inspector and a null animation. The test builds a boundless "Dot" with an animation, sends "initialise", sets zdepth to 7, steps the engine, and asserts the component's zDepth is 7.